Double-clicking the report grid in this POS detail drill-down crashes with a NullReferenceException when the focused row has a null document number or a null "单据类型" value. The user should get a detail window for such a row, not an unhandled error.

The double-click handler already returns early on some guard. After that it calls ToString() directly on GetFocusedValue() and on GetFocusedRowCellValue("单据类型"). If the focused cell or the "单据类型" cell has no value, the matching call returns null, and ToString() throws. The number and type then feed frm.Text, frm.Num and the Rpt_DetailsZK form. I switch both reads to Convert.ToString, which turns null into an empty string instead of throwing. The title then becomes something like "[]" instead of crashing. I prefer this over an explicit null return, because the sibling Warehouse handlers are getting FocusedColumn/DataSource guards for the same kind of crash. Here the early-return condition already exists, and only the value reads are fragile.

Convert.ToString of a DBNull yields an empty string, so DBNull cells are covered too. The form still opens with an empty Num, and whether Rpt_DetailsZK copes with that still needs a look. A test should double-click a row whose focused cell and "单据类型" are null or DBNull and assert that no exception is raised.